In the chat window, tapping the add button opens a menu that is meant to fade in. Today it stays fully transparent. Because of that, players cannot see the equipment link, the expression picker or the spar entry, even though the menu is active. The menu should fade in to full opacity and show those entries. The spar entry should show the notice that tells the player how to spar, then close the menu. An expression picked from the menu should go into the input, be sent, and appear in the chat as its sprite. All of this needs test coverage.

When the add button is tapped, onAddShow sets the m_Add panel's alpha to 0, activates the panel, and calls Play() on its TweenCtrl with no arguments. The intent is for the tween to bring the alpha up to 1. Calling Play without a mode probably plays nothing, so the panel stays at alpha 0. It is open but invisible. The entries are active, and nothing in the code knows they cannot be seen. The fix is to pass TweenCtrl.PlayMode.forward so the fade actually runs. I could skip the zero-alpha start or set the alpha to 1 directly. That would hide the bug but lose the intended fade. It would also keep other Play() callers that make the same mistake out of sight. Those callers probably need a look as well.

The first test opens the chat, clicks m_AddBt, and waits until the m_Add UIPanel alpha equals exactly 1f. That check only passes if the tween really finishes forward. The test then checks that m_AddEquip and m_AddExpression are open. It clicks m_AddFight and expects the notifier to show "To spar, tap an online friend among your contacts", which comes from MsgConfig 107. After that the menu should be closed. The spar entry closing the menu and showing that message probably depends on handler code outside this test, which I still need to confirm.

The second test covers the expression path from start to finish. The picker view is UI_ChatAddExpression(Clone). The test waits for grid entry 8 so that the ExpressionBase rows have loaded. It then picks entry 3 and expects the view to close and the input to read "#3#". Sending must reach the server as "§23", meaning element 2 followed by the id. The chat should then render "Expression sprite=3". Waits are bounded (100 and 300 ticks) so a stuck fade fails the test instead of hanging it. Server chat is read under a lock on Accounts.